The mock device has no values for the function-block unit selection, adjust format and sensor value, or for the level adjustment data (min/max physical and percent values). The level adjustment wizard pages therefore can't be shown or stepped through without real hardware.

The mock model keeps a name-to-value table. Enumeration and selection parameters are stored as bytes, as the LED colour range selections already are. Measured or adjusted quantities need floats. When the wizard shows a page, it now reads every used variable, tagged with the page's block number and the parameter's BlockType. Going forward, it validates the page and writes whatever changed. The adjustment pages refer to FbUnitSel, FbAdjustFormat, FbSensorValue and the four Level_AdjustmentData values, and the mock answers none of them. Adding entries to the existing table is the smallest fix and keeps the mock consistent with how the other parameters are served. I still need to check whether the mock's lookup ignores block index and type, so block-typed reads resolve by name alone.

I keep the types matching: bytes for FbUnitSel and FbAdjustFormat, floats for the rest. The physical minimum (10.0) sits above the maximum (1.0). A test should confirm the page reads and shows these values in its block. It should also check how the page's validation treats that inverted range when leaving forward. Percent values of 0 and 100 should display unchanged.